The release update script makes ProductMarginDetails.Rate and MarginAmt decimal(18,6) NOT NULL, but the columns get no default value. Inserts that leave either column out then fail on the NOT NULL constraint. Upgraded databases should fill these columns with zero when no value is given.

The update script built up in tablesScript alters dbo.ProductMarginDetails so that Rate and MarginAmt are decimal(18,6) Not Null. Nothing gives those columns a default. Any insert that omits them, perhaps from older code paths or other callers, will now be rejected. The next statement, for Accounts, declares default(0) inline with each added column, and I want the same behaviour here. An inline default only works when a column is added, though. These columns already exist and are only being altered, so I have to attach the defaults separately with ALTER TABLE ... ADD DEFAULT ((0)) FOR each column, placed after the two Alter Column statements.

These are unnamed constraints, so SQL Server generates their names. If the script is ever re-run, or a default already exists on either column, the statement will fail. Whether the script guards against re-runs still needs a look. A test should apply the script to a fresh schema. It should then insert a ProductMarginDetails row without Rate and MarginAmt and check that both come back as 0.